The level range 1 to 200 is written as bare numbers in many places across progression, enemies, Feralis stats, UI and the domain game mode. These include reward and save validation, character experience gain, clamping of enemy and Feralis levels, the "MAX" display and the rival level cap. If the cap ever moves, each copy has to be found and edited by hand, and one missed spot would quietly clamp, validate or display levels wrongly. The range should be defined once, so every system agrees on the lowest and highest level. Gameplay behaviour should not change.

In this progression file the literal bounds show up in three places. The reward check in `IsValid` tests `requiredLevel is >=1 and <=200`. The save state's `IsValid()` applies the same range to `characterLevel` and `highestFeralisLevel`. The experience-gain routine only adds to `characterExperience` while `characterLevel < 200`. Its while loop levels up until 200 or until the experience no longer covers `curve.RequiredForNextLevel(characterLevel)`, and it sets experience to 0 once the level reaches 200. That loop and its reset work correctly. The problem is only that 200 is hard-coded and copied again in enemy clamps, Feralis stat offsets, the tamer progress UI, glossary skill lookup and domain rules.

`ExperienceCurve` already owns the per-level requirement, so it is the natural home for public constants `MinimumLevel` and `MaximumLevel`. The other choices are a separate config class or reading the cap from the curve instance at runtime. A constant fits better because the callers include pattern expressions, which need a compile-time value. Pattern matching in C# (`is >= X and <= Y`) requires constants, so these have to be `const int`, not static readonly fields or properties. I swap every literal for the named constant without changing any comparison operator. `< 200` becomes `< MaximumLevel`, and `== 200` and `>= 200` likewise stay `==` and `>=`.

Elsewhere, enemy and UI code clamps with these constants. The domain rival cap uses `Math.Min(ExperienceCurve.MaximumLevel, ...)`. The evolution recipe keeps `minimumLevel >= 1` but uses the named maximum, which I may tidy later. A few comments still say "200". That stays true while the value is unchanged, but it is worth keeping in mind. Tests should check three things. A character one experience point short of level 200 stays below the cap. A large gain stops exactly at `MaximumLevel` with `characterExperience` set to 0. Validation rejects levels `MinimumLevel - 1` and `MaximumLevel + 1` and accepts both ends of the range.